With AutoSetDefaultOrientation turned on, the app controller should take the device's default orientation from TabletOrPhoneDetector and both apply it and store it in the player data. Today it forces that value through an int cast that no longer matches the orientation type used elsewhere.

In two places the controller calls TabletOrPhoneDetector.GetDefaultOrientationForCurrentDevice() and casts the result to int. The first is on startup when playerData.appLanguage is null, where the value goes to AppSettingsGeneralManager.current.SetDeviceOrientation. The second is when it writes MyDataManager.playerData.DeviceOrientation before initAppSettings. The other branch already passes playerData.DeviceOrientation straight to SetDeviceOrientation with no cast. That suggests the detector, the player-data field and SetDeviceOrientation are meant to share one orientation type. The int casts probably no longer fit that type and would fail to compile or convert the value wrongly.

I could add casts back to whatever type those members take, but that would hide a mismatch that should not exist. So I drop the casts and pass the detector's value through as it is. I still need to check that the detector's return type, the DeviceOrientation field and the SetDeviceOrientation parameter really do match, and whether saved player data still loads with that type. A test should start the app with AutoSetDefaultOrientation set and no saved language. It should then check that the stored orientation equals the detector's default and that the same value was applied.